The config app has no way of finding EEDII cameras on the local network. Today a user has to know a camera's address and type it in before they can connect. The app should discover EEDII devices that advertise themselves over Bonjour/mDNS on its own. It should keep checking in the background so the list stays current while the app is open, and it should report each camera's address, name and serial number. That way the UI can offer those cameras for connection. A device that cannot answer an info query should not be listed, and a discovery failure should be logged, not crash the app.

In this model file, ConnectDeviceBase has a Type property of type DEVICE_TYPE, and there is an event-args class that carries a list of detected devices plus a DetectedTime. Nothing produces those args yet, and DEVICE_TYPE needs defining here. I'll add the enum with an unknown value and EEDII. I'll keep the spelling UNKONWN as-is, because other code may already refer to it. I'll also add a BonjourDetectManager singleton following the lazy Instance pattern, which probably matches the existing managers such as EEDIIControlManager.

Initialize starts a Task.Run loop that browses every 10 seconds. Consumers drop entries they haven't seen for 30 seconds, so the period has to stay well under that, and I'll say so in the doc comment. I start the 10-second delay before running the detection and await it afterwards. That keeps the cadence steady even when detection takes time. If a pass runs longer than 10 seconds, the next one simply starts right after. I chose this over a timer callback so that two passes never overlap.

Each pass resolves "_eedii._tcp.local." with ZeroconfResolver for 3 seconds and logs every host through LogUtil.Debug. For each host it asks EEDIIControlManager.Instance.GetDeviceInfo for the name and SN, and hosts that return null are skipped. The event fires even when the list is empty. That matters, because the time stamp is what lets consumers age out vanished devices. The whole pass sits inside a try/catch that goes to LogUtil.Exception, so a single failure can't kill the loop. One thing to watch: the event is raised on a background thread, so subscribers probably need to marshal to the UI dispatcher. That still needs a look where it is consumed, along with where Initialize gets called at startup. A test should pin down that unreachable hosts are omitted and that an empty result still raises the event with a time stamp.